The error log's file size cap is a fixed 50 MB written inline, so it does not follow the library's configured default size limit the way other log settings do. It should honour that shared default so the limits stay consistent. GetLogger's helper code could also be tidied.

The error log sink is built with CompactJsonFormatter, restricted to LogEventLevel.Error, shared, rolling daily and on size. Its retained file count already comes from defaultRetainedFileCountLimit. Its fileSizeLimitBytes, though, is the literal 50 * 1048576. Anyone changing the default size limit would not see the error log follow, which is easy to miss. I want the megabyte figure to come from defaultFileSizeLimitMegaBytes, still multiplied by 1048576, so the conversion to bytes stays in one place. Whether that value matches the old 50 MB, and whether the main log sink reads it too, still needs a look. I should not assume either.

While I am in the file, GetLogger builds a SerilogLoggerFactory and calls CreateLoggerInstance through two temporary variables that add nothing. I collapse that into a single return with the same behaviour. The nearby renames to requestUrl and logFileName are also naming cleanups only. A test should check that the error sink's byte limit equals the default megabytes times 1048576 and that GetLogger still returns a logger.